The tree-walking service cannot reliably move back up or report the parent of the current node. Both depend on a parent link stored in each node. If that link is filled in, any response that carries a node loops back through its parents. Moving to a child and then back to the parent should return to the node we came from. Asking for the parent should give that node, or nothing at the top. Responses must not loop.

Right now the service keeps only `_treeItem`, the current node. The move-to-parent handler and the get-parent handler both read `_treeItem.Parent`. The move-to-child handler just swaps in `Childs[Index]` when the index is inside `0 <= Index < Childs.Count`. The set handler replaces the position when the body value is non-null. So all upward movement depends on `Parent` being populated, and `Parent` is a data member. Populating it makes every `NodeResponse`, and anything else holding a node, carry a cycle back through its parent. Leaving it empty makes "up" a no-op. That is the core conflict.

I want to keep the path in the service itself, as a `Stack<TreeItem>` of ancestors with the nearest last. Moving to a child pushes the old node, but only when the index check passes, so a rejected move leaves the stack alone. Moving up pops when the stack is non-empty, and otherwise stays put, as the existing comment describes. Get-parent peeks and returns null on an empty stack. Setting a new non-null node clears the stack, because that node's history is unknown. A null submit keeps both the position and the stack. This puts no back-references in the data and keeps `TreeItem` a plain tree. Whether anything else still sets or reads `TreeItem.Parent` needs a look.

Tests should cover these cases. Going down two levels and then up twice returns the root's value. Get-parent after one step down returns the root and at the root returns null. An out-of-range child index followed by up does not climb. After a set, up stays on the new node.